Joining the service should not cost the device its key just because the user backs out. Today, cancelling at the restore-or-merge prompt leaves the device with no local key. Cancelling there should leave the existing key untouched. Only a real join attempt should replace it.

In JoinService, DeviceKeyGetter.Delete() runs right after the licence check and before the wait on proceedEvent. That wait is where the user picks restore or merge. If the user cancels there, the method throws ToolControlException with MethodCancelled. By then the key is already gone, and nothing downloads it again, because the re-download only happens near the end of JoinService. So a plain cancel has the same effect as a failed join. I could add a restore step to the cancel path, but that adds state to track. Moving the delete to just after the cancellation check is simpler, and it matches where the token handshake already sits.

The comment moves with the call and says the delete now comes after the choice. A failure between the delete and the re-download still leaves no key, and the comment keeps saying so. The licence failure still throws before any delete. A test should cancel at the prompt and check that the original key survives. It should also let the flow proceed and check that the key is deleted and then fetched again.